The call-control toolbar items in the UcClientUI control do nothing when clicked. This covers the make-calls split button, consult, transfer, deflect, make call, pickup, answer, hang up, hold, send DTMF and the four contact items. The handler methods exist, but clicking a button never reaches them, so users cannot place, answer, hold or transfer calls from the toolbar. Each item should run its handler when clicked. This should keep working when the designer code assigns or reassigns the item, without firing twice and without leaving a handler on an item that has been replaced.

Each toolbar item is held in a private field such as _tsMakeCalls, _tsConsult or _tsHangup. Each is exposed through a property whose setter carries MethodImplOptions.Synchronized. Right now those setters only store the new value. Nothing in them attaches the click handlers, so the handler methods (tsMakeCalls_ButtonClick, tsConsult_Click, tsContact_Click and so on) probably never run. Unless some other code hooks them up, which I still need to check, this fully explains why the buttons are dead.

The property-with-field form is the way Visual Basic's WithEvents and Handles are written out by hand. In that form, the setter is where the event subscription belongs. So the cleanest fix works with that design instead of against it. Each setter first detaches the handler from the old item if there is one. Then it stores the new value. Then it attaches the handler to the new item if it is not null. The other option is to subscribe once in the constructor or after InitializeComponent. But that binds to whatever instance exists at that moment and silently breaks if the property is reassigned. It also splits the wiring away from the property that owns the field. Doing it in the setter covers every assignment path, including the designer's.

Events differ per item. _tsMakeCalls looks like a split button, and its main-area click is ButtonClick, not Click. Hooking Click there would fire when the dropdown arrow is used too, or would not fire as intended. So that one gets tsMakeCalls_ButtonClick on ButtonClick, and the rest use Click. The four contact items _tsContact1 to _tsContact4 all share tsContact_Click. That handler probably tells them apart through its sender argument or the item's Tag, and I should check that it really does before relying on it.

For edge cases, the null checks cover the designer setting the field for the first time, when the old value is null. They also cover code that clears a property to null, such as during disposal. Removing the handler before swapping means reassigning the same instance does not double-subscribe, since the -= and += cancel out. Swapping in a different item also leaves no stale handler on the old one. The Synchronized attribute stays as it is, so the swap remains serialized on the instance.

I need to check the rest of the project for places that already attach these handlers manually, for example with AddHandler or += in a Load method. Those would now cause double firing and must go. I also need to confirm that every handler's signature matches the event it is being bound to. ButtonClick and Click both take the standard (object, EventArgs) shape, so that should compile. I also want to confirm that the designer code assigns through the properties rather than straight into the backing fields. If it writes the fields directly, the setters never run, and the wiring has no effect.

A test should create the control and raise the click on each item, for example through PerformClick or PerformButtonClick on the split button. It should assert that the matching handler runs exactly once. It should then replace one item with a fresh instance and check two things: clicking the old instance no longer triggers the handler, and clicking the new one does. For the contact items, it should check that each of the four reaches tsContact_Click with the correct sender.